The Gaussian blur weights come out slightly off because part of the exponent is not computed in double precision, unlike the rest of the formula. The exponent should be evaluated fully in double precision so the kernel shape matches the intended Gaussian curve.

The weight function already takes the normalising factor in double, through 1.0 and Math.Sqrt, and casts to float only at the end. The exponent is different. Its denominator multiplies an integer literal 2 by gaussianStandardDeviation twice, so the arithmetic type there depends on the declared types of the operands. If gaussianStandardDeviation is a float, that product is probably done in single precision. If the operands are integral, the division by that product would truncate. Either way the exponent can drift from the intended value. The drift grows with larger sample offsets n and with non-integer deviations. Making the literal a double forces the denominator to double. For integral operands it also makes the division floating point.

I could cast n or gaussianStandardDeviation instead, but changing the literal is the smallest fix and keeps the expression readable. The comment about the non-standard normalising factor stays as it is. This fix only concerns the exponent's precision. Callers, and the sample-offset code that feeds the shader, still need a look for similar mixed-type arithmetic.

A test should compare the weights against an independent double-precision Gaussian for several offsets n and fractional deviations, within a tight tolerance. It should also check that the weights are symmetric around zero and that the centre weight is the largest.